The Aegis Dome runestone piece should not carry the game's stock rune stone behaviour. Saved dome zones should already be outlined on the map after logging out and back in, not only in the session where they were zoned. The tests should hold both in place.

The status-output test confirms that an "AegisDome_Runestone(Clone)" piece is placed at (20.0, 20.0). It never checks what components that clone carries. If the piece is built from a vanilla runestone prefab, it probably still carries a RuneStone component with its own text and interaction. So I want the test to assert that FindObjectsByType<RuneStone> finds nothing once the piece exists. That catches any case where the stripping step is skipped.

The map test reads "screen" right after zoning at (0, 0) with radius 40 and expects 8 triangles on AegisDome_MapGraphic_Small. That only proves outlines get drawn for a zone made in the current session. The harder case is a map created fresh at login, which has to build its outlines from saved zones. I run "logout", "login" and "wait 1" before "screen" to give the new map a frame to initialise. The 8-triangle count stays the same, and the later pencil-drawing steps are unaffected.